The Swagger UI test in SwaggerHelperTests repeats the same long JSON literal for the endpoint list without a virtual path, once for the SHOW_UI case and once for the LOCAL_DEBUG case. Any change to the expected URLs then has to be made twice. The test should state that expectation once, so the two cases cannot drift apart.

Right now the test starts a host and fetches "/swagger/index.html" several times. Both the SHOW_UI run, which has no virtual path, and the LOCAL_DEBUG run with "/a" assert that the page contains the same raw-string JSON: "/user/swagger.json" named user and "/order/swagger.json" named order. The comment says that local debugging leaves out the virtual path, so the two runs are meant to match. Keeping two copies of the literal hides that intent and invites a one-sided edit.

I'll add a local, withoutVirtualPath, holding that raw string. I'll declare it just before the SHOW_UI request and use it in both Assert.Contains calls. The "/a"-prefixed expectation stays inline because it is used only once. The tryItOutEnabled checks and the ONLY_JSON part stay as they are. Production code doesn't change, and the test's behaviour is identical; only the duplication goes away.